The lookup that finds an existing detection method group for a given first and last detection method forces the detection method identifiers to int before putting them into the SQL text. When an identifier is not a plain int, this conversion can fail or change the value, so the lookup breaks or matches the wrong group. The query should use each identifier's real value.

Today the method builds a query over ASCMDetectionMethodGroup. It groups by GroupId and keeps the groups whose MIN(DetectionMethod) equals startDM.Oid and whose MAX(DetectionMethod) equals endDM.Oid. When ignore group ids are given, it also adds a NOT IN clause built from igIds. Both branches cast startDM.Oid and endDM.Oid with (int) before passing them to string.Format. The cast is the weak point. If Oid is a wider integer, the value can be cut down silently and the comparison runs against the wrong number. If Oid is typed as object, the unboxing cast throws for anything that is not exactly a boxed int. I still need to check what type Oid has on these objects.

string.Format already turns the argument into its text form, so the cast adds nothing. I can simply drop it in both branches. Using Convert.ToInt32 instead would keep the same narrowing risk, so that is no better. The rest of the query, the igIds handling and the ResultSet processing stay as they are. A test should pin down that the generated query holds the exact Oid values, including one above the int range if that type is possible. It should also cover both the branch with ignore ids and the branch without.